The adapter collection in ZentaTor.BriraTia.Utils.Collections reports Count from the full source collection. That includes items that are not TAdaptTo, which enumeration skips. Count should equal the number of items actually enumerated and copied. Callers that size arrays or loop by Count currently get too many.

Right now Count returns _Collection.Count, the size of the whole source collection. CopyTo delegates to CopiedList.CopyTo, and per its comment that copies only the TAdaptTo items. The enumerator skips non-matching items too. So Count is larger than the enumerated sequence whenever the source holds anything else. A caller who allocates an array of Count and then calls CopyTo ends up with trailing default slots. Code mixing indexing by Count with foreach also disagrees with itself. The simplest way to make everything agree is to read Count from CopiedList, since CopyTo already relies on it.

I could instead count the matching items on the fly with a type filter. But reusing CopiedList keeps Count and CopyTo on the same source by construction. What CopiedList costs to build or cache still needs a look, because Count may now trigger that work. Both doc comments need rewording so they no longer describe the mismatch. A test should use a source with mixed types and check that Count equals the number of enumerated items. It should also check that CopyTo fills exactly Count slots, and that Count is zero when nothing matches.